The mesh builder creates triangle face lists that are the wrong size. It gets three times as many faces as there are triangles, and every triangle lands one slot too far along. That leaves garbage or empty faces and can index past the end. Exported meshes should have exactly one face per triangle, filled from slot zero.

Today `GetFaceIndices()` returns a flat list of vertex indices, three per triangle. Even so, both `ResizeFaceList` on the `C3DFaceList` and `SetSize` on the `CUVWFaceList` are given the full `Count`, so the lists hold three times too many faces. In the loop, `position` is incremented before the `position % 3 == 0` test. At that point `position / 3` is already the 1-based number of the triangle just completed. So `SetPolySize` writes the first triangle to face 1, never fills face 0, and writes the last triangle to index N. That slot is only in range because of the oversized allocation.

I am sizing both lists to `Count / 3` and writing at `position / 3 - 1`. Both the face list and the UVW list have to change together, or they will disagree on face count. A test should check that a mesh of N triangles gives exactly N faces. The first face should hold the first three indices, and the material ID should carry through. I should probably also check what a trailing remainder of indices does.